The scene classes that derive from SceneBase call the same drawing operations under a mix of names: AddLine and drawLine, AddCircle, drawCircle and DrawCircle, AddRectangle, and others. Some names don't even match what gets drawn. Scene code should use one consistent, accurately named set of drawing calls, so it is easier to read and to write.

DefaultSketch.DrawScene draws two lines with the button color at width 4. It then draws three unfilled circles of size 0.4 with the fore color, using AddLine and AddCircle. Other scenes make the same kinds of calls through lowercase drawLine and drawCircle, through DrawCircle, or through names that don't describe the shape. GridDiagram, for example, passes a point array to drawCenteredText, and DefaultLayout draws what is really a vertical line through AddRectangle. The cause is that the base class's drawing helpers are named inconsistently. I'm settling on one PascalCase set: DrawLine, DrawDot, DrawRectangle and DrawPolygon. In this file, AddLine becomes DrawLine and AddCircle becomes DrawDot. I'm choosing DrawDot over the existing DrawCircle because these calls draw small markers at points.

The arguments stay exactly as they are: coordinates, colors, width 4, size 0.4 and the false flag. Only the method names change, so the rendered output should be the same. I probably need to check that each new name in SceneBase keeps the old overloads and their meanings, especially the trailing string argument of DrawPolygon. Every other SceneBase subclass also has to move to the new names. A useful test would render a few scenes and compare them with reference images.